In the extension that reads a property's DisplayNameAttribute, the local variable holding the attribute is called descriptionAttribute, as if it were a DescriptionAttribute. That misleads readers and invites mix-ups. The name should match what it holds, and behaviour must stay exactly as it is.

The method looks up the property by PropertyName on Type, collects its DisplayNameAttribute instances without inheritance, and takes only the first. If there is none, it returns string.Empty; otherwise it returns that attribute's DisplayName. The local holding the attribute is called descriptionAttribute, probably carried over from a similar helper for DescriptionAttribute. Anyone reading it could assume the wrong attribute type is being queried. The fix is to rename the local to displayNameAttribute in its declaration, the null check and the return.

This is a naming-only change, so the result for every input stays the same, including the empty-string result when the property has no attribute. The same cleanup is going in elsewhere (firstSidIndex to firstSlashIndex, dt to epoch), so I am keeping this one equally narrow. An existing test, if there is one, should still pass. It should check both a property with a DisplayName and one without, the latter returning string.Empty.